The media manager no longer compiles against the current shared UI and data types. Those types have renamed their members. The file type now exposes its name under a new member name. Object items take their name, required flag and max length through "Item"-prefixed setters. Details are serialized to JSON by a separate compiler rather than by a method on the detail list. The media manager still calls the old names, so it breaks the build. It needs to use the new API and keep the file listing, quick-media page, download form, create-file form, upload response and file properties view behaving as they do now.

The media manager has several places that reach into the shared types by their old member names. When it builds the file listing, each file's address is the map directory joined with File.Name, with "//" collapsed to "/". The title is the trimmed name, cut to its first 27 characters plus "..." when it runs over 30. The row's Name, Title and Address fields are filled from the same values. The file properties label also prints File.Name. The quick-media division sets DivMedia.Name to "divQuickMedia" in two places. The URL text box in the download form sets IsRequired, and the file-name text box in the create-file form sets MaxLength to 150. The upload response returns Detail.SaveToJson(DetailType.Object).

All of these members have been renamed in the shared layer. The same renaming is happening in the other modules that use these types. Columns there now set ItemWidth and ItemMinWidth, cards set ItemLoading and ItemLoadingUrl, and layout items set ItemName. So the fix here is mechanical: switch to the new names. The file's name becomes File.FileName. The object item setters become ItemName, ItemIsRequired and ItemMaxLength. JSON output becomes DetailCompiler.SaveToJson(Detail, DetailType.Object). I considered adding old-name forwarding properties to the shared types so this file could stay as it is. I'm not doing that, because the other modules are already moving to the new names, and keeping two sets of names would leave it unclear which one is meant.

The main risk is a rename that also changes what the value means. FileName has to be the bare file name, the same thing Name returned, because it is joined onto MapDirectory to form the address and is also shown as the title. If FileName turned out to include a path, the addresses would come out doubled. I still need to check how FileName is defined. The same question applies to DetailCompiler.SaveToJson: it should produce the same JSON object shape as before, since the client reads message, fileUrl and previewUrl from that response. The literal values stay as they are: the 30/27 title cut, the 150 max length and the "divQuickMedia" name.

Beyond this file, I should search the rest of the project for any remaining uses of AdvFile.Name, the old un-prefixed AdvObjectItem setters, and DetailList.SaveToJson. A file still using them would fail the build the same way this one does.

For tests, the folder listing should still produce rows with the same Name, Title and Address values as before. That includes a file name longer than 30 characters getting truncated, and a path where the directory ends in "/" not producing a doubled slash. The upload action should still return a JSON object containing message, fileUrl and previewUrl. The rendered quick-media page should still carry the divQuickMedia name. The download form should still mark the URL field as required, and the create-file form should still limit the file name to 150 characters.